In the 2013-2017 salary list's edit dialog, the fields do not map cleanly to the list columns they fill, so code and tests reach them through an array whose index is one off from the column. Each field should sit in a plain layout, captioned by what its column holds and addressable by that column's number.

Today this test opens the edit dialog on the first row of lvSalDetNew and types into `txtColumns[5]`. It then checks that `SubItems[6]` of the row reads "12345". So array slot 5 stands for list column 6, and anyone reading or writing these tests has to carry that offset in their head. I am rebuilding both dialogs on a shared layout. It keeps one control per list column, indexed by the column itself. Column 0 is a label, column 30 has no field because it repeats the gross total of column 14, and 59 is the row's status. A flat zero-based text-box array no longer fits once combos, date pickers and that gap are in the same collection.

The test should go through the layout's accessor for the text box at a given column, so that column 6 is written as 6. What it pins down stays the same. The value typed into the column-6 box ("Taxable amount on which tax deducted") is saved into `SubItems[6]` of the row. The rest of the test, which blanks `SubItems[59]` and checks locking, keeps working on the status column. The add dialog still exposes `txtEmpPAN` and `txtNameofEmployee`, so the setup step stays as it is.